Right after a scene loads, in a test or on the play command line, the scene has not run its first frame yet. A click on a button does nothing because its listeners are not wired, so scripts must add a throwaway "frames 2" before the first click. A real player could never touch a scene before its first frame. Loading should behave that way. Separately, "show" lists texts and toggles but not animator state, so tests have to reach into animators directly to check which bools are on.

Today Play.Start sets up the engine's scene builder and names, calls Engine.LoadScene and returns straight away. Run parses the line and executes it the same way. When either one loads a scene, control comes back before any Engine.Frame has run, so components that hook up their button listeners at startup are still idle. The "show" command goes over active objects and prints Text, UILabel and both toggle kinds, but nothing for animators. The menu test therefore asserts with Anim(...).GetBool.

I want every load to be followed by the scene's first frame, whatever caused the load. Start can load directly, but a load from Run may come out of any command, such as a click that changes scene, so guessing from the command text is fragile. Instead I subscribe once, in a static constructor, to Engine.Reported. Any line starting with "load " records Time.realtimeSinceStartup. After Start and after each command, I run frames while that recorded time still equals the clock. That probably means at least one frame runs after a fresh load and none otherwise, assuming the clock moves once a frame runs. That needs checking. Before any load, the recorded time starts at -1, so the loop is skipped. I split the old Run body into a private Command so that Run can wrap it.

For "show", an enabled Animator prints its true bools joined by spaces. I need a helper on Animator that lists the bools that are on. The test should click Play with no warm-up frames and still see the slide. It should then check lines such as "animator Play = centerTop" and, for the drawers, "downin" and "upin" in the show output.